The scoring and per-frame drag code in this entity carries redundant temporaries: a score variable initialised to passCount then immediately overwritten, and a float copy of passCount used only once. This noise hides intent. It should be cleaned up without changing behaviour.

In the pass handler, score is first set to passCount and then reassigned to passCount times (level + 1), so the first assignment is dead. In Update, temp is just passCount widened to float, and the expression already multiplies by 1f, so passing passCount directly gives the same float division. I am folding both into single expressions. The same kind of tidying (dead locals, pointless aliases, duplicate constructions) is going into several related files, so this one is part of a broader pass.

I am deliberately not touching the drag formula's known hazard: with numberPlate equal to 1, the divisor is zero. That is a separate behavioural issue and this change should stay a pure no-op refactor. A test should pin that score still equals passCount × (level + 1) (for example 9 for a third pass at level 2) and that drag lerps to 1.5 for numberPlate 11, passCount 5.